In UserAccessRights, several region and closing-brace comments name things that don't exist, such as "GranedAccesses" for the AccessRight class and "CanFullAccess" for the CanFullControl property. These mislead anyone navigating the file and should match the real names.

The private nested class is AccessRight, and the region's closing marker already says "AccessRight private class". Its opening region title and the comment after the class's closing brace, though, say "GranedAccesses", a misspelled name that matches nothing in the file. The property that checks FullControl ends with a trailing comment reading "CanFullAccess", while the property itself is probably CanFullControl. It returns true only when FullControl is allowed and not denied. The cause is simply stale or mistyped labels. None of it changes behavior.

I'll rename the opening region title and the two end-of-block comments so they match the actual identifiers and the existing #endregion text. Renaming the code to fit the comments would be backwards. Since only comments and region labels change, there is nothing for a test to pin down. A build confirming the region markers still pair up is enough. I should also skim the other closing-brace comments in the file for the same kind of mismatch.